The claims list screen is out of step with the claim status and ordering types it depends on. Its status filter still offers an "invalid" placeholder along with the old closed and declined statuses. It also lacks a combined view and the paid and rejected statuses. The sort-order button, the saved sort choice and the row-tap handler refer to members that no longer match the view model and adapter. The screen should build against the current types and offer the current set of filters, keeping the existing behaviour for sorting, restoring state and tapping a claim.

Right now the fragment builds `StatusFilters` starting with `ClaimStatusFlags.Invalid`, then `All`, `Submitted`, `Closed`, `Declined`, `Approved` and `Pending`. The order binding and `UpdateSortOrderIcon` use `SortOrder`, where `Descending` is both default values in the binding. In the icon switch, `Descending` picks 2131231193, `None` picks 2131231117, and anything else falls to the default branch. Restoring state reads an int under `SortOrderKey` and casts it to `SortOrder` when it is zero or more. The adapter is wired through `ItemClicked`. `ViewModel.Order` now appears to be a `PaymentChoice`, and the adapter exposes `ItemSelectedAction`, so these references have to follow.

I'll keep the structure exactly as it is and only retarget it, because the other screens are being moved to new names in the same way. The filter list drops `Invalid` and becomes `All`, `Combined`, `Submitted`, `Paid`, `Rejected`, `Approved`, `Pending`, in that order. The binding defaults become `PaymentChoice.First`. In the icon switch, `First` takes the old descending icon and `Third` takes the old none icon, with the default branch untouched. The tap handler moves to `ItemSelectedAction` with the same `ClaimClicked` target.

The risky edge is saved state. The stored int is cast straight to the new enum, so a value saved earlier only means the same thing if `First` and `Third` share numeric values with `Descending` and `None`. That still needs a look. A test should pin the filter order and contents, the icon chosen for each order value, and a save-then-restore round trip of the order.